This window host's code has drifted from what it describes. The comment on server-list handling talks about drivers-count ticks and the game rewriting the collection. What actually goes stale is each row's text, which is rewritten in place. Snapshot builds a long run of single-use locals only to list them again in an anonymous object. The contract and convoy message handlers use cryptic pattern names like ccore, core, cid and conId. I want the comments to say what the code really does and the snapshot and handlers to read plainly. The page must see exactly the same data and replies as today.

Right now the constructor subscribes to vm.PropertyChanged, ChatChanged, the log collection and vm.GameServers.CollectionChanged. It also hooks each server item's PropertyChanged through OnServersChanged, so OnOptionChanged calls QueuePush. The long comment above that subscription describes a "live-updating" list the game rewrites on connect and disconnect, and says to push "on every drivers-count tick". The doc comment on OnOptionChanged also speaks of a drivers count. Both describe the wrong thing. Rows are added and removed as the server list changes, but each status refresh and ping probably rewrites a row's Text in place. CollectionChanged does not report that, which is why the per-item hook exists. I still want to check the row type's property name before I commit to "Text" in the wording. The code stays as it is, and only the explanation moves to match it.

The short comment at the top of that group, about redrawing messages, the chat hint and "the lets", is muddled too. I'll rewrite it to say simply that every model change pushes the page: its properties, the books' events, the feed and the server list. The comment on Snapshot says the page "keeps the loop from phase", which is unclear. What it should say is that the page keeps only what its own fields and pickers hold, and everything else comes from the model in the active language.

In Snapshot, sixteen locals (version, loggedIn, busy, serverUrl and so on through drivers) are each read once and then listed by name in the anonymous object. I'll put them inline as name = expression members. The one thing that has to hold is the member names, because the page reads the serialized keys. Each member must keep its exact current name and value: version from MainViewModel.ClientVersion, the website base string, requireSteam as the exact, case-sensitive comparison of SteamCheck to "require", and so on. The two explanatory comments, on the Steam match and on nullable server info, move onto their members so they stay next to what they explain. The account and health objects are already built as locals of their own, and account needs the null check, so they stay as they are. I'll keep the member order too. It doesn't change what the page reads, but it keeps any comparison of the JSON before and after easy.

I considered keeping the locals and just trimming them, or moving the mapping into a typed record. A record would add a type and a second place to keep names in step with the page. Inlining is the smallest step that removes the duplicated list of names.

In the message switch, the contractJoin/contractLeave and convoyJoin/convoyLeave cases bind the id and the CoreWebView2 through patterns inside an if condition. Those pattern variables probably share scope across the switch sections, which would explain why the two cases already use different names. So the new names have to stay distinct as well: contractId and contractCore for one, convoyId and convoyCore for the other. The logic doesn't change. A missing or non-string id sends nothing. The NotSent reply goes out only when the send returns false and a core is present.

A test should pin the snapshot's serialized output. It should have the same keys and the same values for a given view model state, including a null AccountDetails, a null DriversConnected and a SteamCheck value that isn't exactly "require". It should also check that changing a server row's text in place queues a push, and that a failed contract or convoy send still posts its own notice type.